Two problems in the dialogue flow need fixing. First, when the learner picks a reply, the dialogue jumps straight to the NPC's next line. The chosen reply is never shown, so the learner can't hear it spoken or see its translation.

Second, in Level 4, leaving the square while a dialogue is still open leaves that dialogue's handlers attached. The next conversation then fires them more than once and Aunt Lin's lines get skipped.

The wanted behaviour is that the chosen reply stays on screen until the learner clicks, and that backing out never breaks a later dialogue.

Today DialoguePanel raises OnChoice as soon as the line view reports a selection. The level answers with Advance, so the reply never stays on screen. I'll have the panel hold the selected choice and raise OnChoice only on the next panel click. StartDialogue clears the held choice so nothing carries over between conversations. Speak and translate then act on the reply while it is visible.

In Level4Manager, the handlers are added each time an NPC is clicked and removed only in HandleNpcDialogueComplete. OnSquareBack just hides the panel, so an abandoned dialogue leaves its subscriptions behind. I could unsubscribe in OnSquareBack, but the panel can probably be interrupted in other ways too. It is simpler to unsubscribe right before subscribing, which guarantees a single subscription whatever happened before. The comments that warn about stacking handlers can then go.

The tests need an extra click after every choice. In Level 2 that belongs in the helper. The Level 3 and Level 4 tests should assert that the reply text ("是的。", "是的，林阿姨！") shows before the click. The Level 2 test should check that speak requests TTS for "不是。" and that translate shows "No." before the next line appears. The Level 4 test should open the stranger's dialogue, back out, return to the square, talk to Aunt Lin, reach "谢谢你！", and then see the summary.